When a command has no file name, deriving one from its URL goes wrong. A URL that is not absolute, or is missing, makes the code throw. An absolute URL with a query string gives a name like "report.pdf?v=2". The derived name should be just the file name.

Right now, when Command.File is blank, the code always builds new Uri(Command.Url) first. That throws for a relative URL, and it also throws when Url is null or empty, so nothing further runs. The branch after it is also inverted. When Url is present it takes Command.Url.Split('/').Last(), which keeps any query string. The LocalPath branch runs only when Url is blank, and by then the constructor has already thrown. Just flipping the condition would not help, because the throwing constructor still runs first. Wrapping it in try/catch would work, but it handles an expected case through exceptions.

I'll use Uri.TryCreate with UriKind.Absolute. If it succeeds, I take Path.GetFileName(uriResult.LocalPath), which drops the query. If not, I fall back to splitting (Command.Url ?? string.Empty) on '/'. Some edge cases remain:
- A relative URL that carries a query still keeps it in its last segment.
- A URL ending in '/' gives an empty name.
- A null or empty URL gives an empty string instead of throwing.

I'll update the comment to match. Tests should cover the "/files/report.pdf?v=2" case giving report.pdf, a relative path giving its last segment, null and empty Url not throwing, and an existing File staying untouched.